The touch camera base class never reacts to touch input: swipes, drags, pinches and taps from LeanTouch are not delivered to its handlers. It also needs to stop receiving them while the component is disabled, so cameras can be switched off cleanly without stray input or dangling callbacks.

Right now TouchCameraBase only records its starting rotation from transform.localRotation in Start, and nothing ties its OnSwipe, OnDrag, OnPinch and OnFingerTap handlers to LeanTouch's events. There is a further trap: subclasses define their own Start, and Unity calls only the most derived private one, so the base Start, and anything I add to it, probably never runs for a subclass. I'll move the rotation capture into Awake, which subclasses don't hide, and add a comment saying why.

For the events I'll subscribe in OnEnable and unsubscribe in OnDisable rather than subscribing once at startup. That way a disabled camera stops responding, re-enabling doesn't stack duplicate handlers, and a destroyed object isn't left in the static LeanTouch delegate lists. I still need to check that no subclass defines its own Awake, OnEnable or OnDisable, because that would hide these the same way. A test should enable, disable and re-enable a camera and confirm each gesture fires the handler exactly once while enabled and never while disabled.